The sales order entry page has to save order headers through the new sales-order data access that runs stored procedures against MariaDB. The page still calls the header save the old way and keeps imports it no longer uses, so it does not build against the new data layer.

Today the save handler calls `so_data.So_Save(so, ldt, tm_order_id, out status, out add_info)`. The new `so_data.So_Save` declares `ref bool ok, ref string add_info`. C# requires the modifier at the call site to match the declaration, so the call has to pass `ref status, ref add_info`. A `ref` argument must be definitely assigned before the call, so I need to confirm that `status` and `add_info` get values where they are declared in this method.

I keep the new signature rather than changing it back to `out`. The data-layer tests already call it with `ref`, with values set before the call. `So_Line_Save_By_Copying_Asn_Line` still takes `out`, so its call stays as it is. The header is still saved before the lines are copied, because the line copy attaches to the returned order number.

The `DevExpress.Web` and `DevExpress.Data` imports probably became unused once the combo handlers moved into their own partial file. I need to check that nothing left in this file uses types from those namespaces.

Tests should pin down three things. A header save reports success and returns the new order number. Consecutive new orders are numbered in turn. Saving again with an existing number updates that order.